The control panel's data provider screens misbehave in several small ways. For SQL, SQL Azure, SSAS, ODBC or OLE DB connections, an unrecognised provider id can fall back to a schema of a completely different type. Saving a SharePoint data view throws when the list name is set but no query string is. Parameter name validation accepts literal brace characters it shouldn't. When editing an existing connection, masked properties stored under an alias name are dropped. These should all behave correctly so users can create and edit connections and views reliably.

There are four separate defects, all in the same controller, and I want to fix each one narrowly. The first is the provider schema lookup for the SQL-family types. When no schema matches the requested provider id, the code falls back to `schemas.FirstOrDefault()`. That returns whatever comes first, regardless of type. So a SQL connection could be rendered with an ODBC schema. I'll keep the fallback but limit it to schemas whose `Type` equals the requested type, compared ordinal-ignore-case. The type string is lower-cased elsewhere in this code, so a case-sensitive comparison is probably wrong. If nothing of that type exists, the result is now null rather than a wrong schema. The code that follows needs a look to confirm it handles a null `providerSchema`.

The second is in the SharePoint data view path. The guard only checks that `DataViewListName` is present in TempData, yet the code then calls `.ToString()` on the peeked `DataViewQueryString` value. If no query string was stored, that throws a null reference. Using `Convert.ToString` turns a null into an empty string. I could have added the query string to the guard instead, but that would silently drop the list name. The list name alone is a valid view.

The third is the parameter name regex. It is written as `[\p{L}{\p{Nd}}$#_]`, and inside a character class those stray braces are literal characters. So `@{x` or `@a}` would pass. Removing the braces gives the intended set: letters, decimal digits and `$ # _`, with `@` also allowed after the first character. The comment says the whole name must match. I'm not changing anchoring here, because how the regex is applied (Match versus full-match) still needs a look before I touch it.

The fourth is masked properties on edited connections. We parse the stored connection string and keep the properties whose upper-cased name is in `maskedPropertiesWithValues`. That set holds schema names, but parsed names may be aliases such as "User ID" for "UID". Before filtering, I'll map each parsed property to the schema property where `NameOrAliasEquals` matches, and fall back to its own name. The filter and concat then stay as they are. I'll update the comment, which currently says no alias mapping is done.

Tests should cover several cases. An unknown provider id should yield a schema of the same type, or null. A SharePoint view with no query string should save with an empty QueryString. Names with braces should be rejected, while `@Start` still passes. An edited connection whose stored string uses an alias should still carry that masked value under the schema name.